If a note is edited while its first upload to the server is still in progress, the edit is silently dropped. The note ends up marked as synced even though the server never got the newer text. Edits made during a create should stay pending and be sent on the next sync.

Right now `ApplyCreated` swaps the local-only key for the server id, copies `UpdatedAt` and `Version`, and then always sets `SyncState` to `Synced`. That is fine when nothing changed during the round trip. But the model stays editable while `CreateNoteAsync` is awaited. If the user types in that window, the newer text sits on a model that `ApplyCreated` then marks as synced, so the sync loop never picks it up again.

`NotesManager` has no knowledge of what was actually sent, so it cannot tell whether an edit happened. The sync engine holds the request it sent. It can compare that with a fresh upsert request built on the dispatcher (`NoteUpsertRequest` becomes a record so the two compare by value), set `serverNote.SyncState` to `PendingUpdate` on a mismatch, and let `ApplyCreated` simply take `serverNote.SyncState`.

That changes the method's contract, so every caller of `ApplyCreated` probably needs a look to confirm it passes `Synced` when no edit happened. A test should create a note, edit it before the create completes, and check that it ends up `PendingUpdate` under the server id. A second test should check that an unedited note ends up `Synced`.